The methods in the AlnenorWebService data layer swallow every exception. Each one catches the error, copies its message into ErrMsg, runs its cleanup, and returns as if nothing happened. Callers and web service clients then get an empty or default result with no sign that the database call failed. This hides real faults and makes production problems hard to diagnose. Failures need to reach the caller as exceptions so that they can be handled or reported. ErrMsg should still be filled in, and cleanup should still run as it does today.

Every data-access method in this class has the same shape. It does the work inside a try, then has a catch (Exception E) that only assigns E.Message to ErrMsg, then a finally block that presumably closes the connection or releases resources. Nothing after the catch tells the caller the operation failed. Unless the caller checks ErrMsg, a failed query looks the same as one that returned nothing. I count about thirty such blocks across the file, and all of them follow this pattern.

The root cause is that the catch handles the exception in the language sense, so control goes on past the try statement as if the error had been dealt with. The caller probably gets back whatever default the method's local result variable held. That could be null, an empty collection, zero or false, depending on the method. I still need to check each return path to be sure what leaks out today. None of those values tells a failure apart from a genuinely empty answer.

The smallest change that fixes this is to add a bare throw; after the ErrMsg assignment in each catch. Rethrowing with throw; rather than throw E; keeps the original stack trace, which is the point of letting the error surface. I'm keeping the ErrMsg assignment so that any code that reads ErrMsg after a call still sees the message. The finally blocks still run before the exception propagates, so connections are still closed. I'm deliberately not wrapping errors in a custom exception type. I'm also not deleting the catch blocks, even though a catch that only records and rethrows is close to pointless. Keeping the structure makes each edit a uniform one-line change, and ErrMsg may still be relied on elsewhere. Another option would be to return a failure flag from each method, but that changes every signature and every caller.

The edge cases mostly sit in the finally blocks. If one of them can throw, for example by disposing a connection that never opened, that second exception would replace the rethrown one. I should check that each cleanup is guarded. Methods that used to return partial results after a failure now return nothing and throw instead. Any caller that depended on that partial data will behave differently.

The caller side has to change too. Web service entry points, or whatever layer calls these methods, currently never see exceptions from here. They probably need to catch and translate the errors into a proper fault or error response, or at least log them, rather than letting raw exception details go to clients. Any caller that checks ErrMsg after the call should keep working. Any caller that treats a null or empty result as "no data" will now see an exception in the failure case instead. I'll need to go through the call sites and update them alongside this change.

A test should force a database failure for a representative method, such as an unreachable connection or a bad command, and pin down three things. The method throws, and the exception is the original type with its stack trace intact. ErrMsg holds that exception's message. The cleanup in finally still ran, for example the connection ends up closed. A second test should confirm that a successful call still returns its normal result and leaves behaviour unchanged.